The `type` command sometimes puts the wrong text into an input field. It finds the typed text by searching the raw line for the target's name, so a target whose name also appears earlier in the line (for example inside the word `type`) gets a garbled value. Typed text should always be the words after the target name. Also, lines starting with `#` should no longer be skipped as comments: every non-empty line should be treated as a command.

Today `Run` gets both the split words and the raw line. For `type`, it trims the line, calls `IndexOf(words[1])` and takes everything one character past that match. `IndexOf` returns the first hit anywhere in the line, so a target named `pe` or `y` matches inside `type`, and the value starts at the wrong place. I want the value to come only from the tokens: join everything after the target name with single spaces. With that change `Run` no longer needs the line at all. Its signature becomes `Run(string[] words)` and the call in the loop changes with it. The `System.Collections.Generic` import is probably unused after this, so I drop it. I also drop the check that skips lines starting with `#`, so only blank lines are skipped.

The trade-off is that runs of spaces inside typed text collapse to one, and leading or trailing spaces are lost. That seems fine for a line-based driver. With only two words, `Skip(2)` yields an empty join, which gives `string.Empty` as before. Input that starts with `#` now gets echoed and reaches `Run`. Any existing scripts that use such lines need a look. A test should pin down `type pe hello world` setting the value to exactly `hello world`.